The guild info window, mail, skin shop and shop screens no longer agree with how the shared UI enums name things. Call sites use a mix of older names for widget types (for example `GuildInfoDialog`, `SHOP_CHANGE_NICKNAME_POPUP`, `GOLD_GACHA_PAGE`), string categories (`Guild`, `Main`, `Menu`, `StaticData_189`), dialog button layouts (`OK`, `YesOrNo`, `Yes_No`) and dialog answers (`YES`). These screens should use the current enum names consistently, so the project builds cleanly and each window registers, finds its text and shows the right confirmation buttons.

Right now the guild info popup sets its `CorgiWidgetType` to `UIWidgetType.GuildInfoDialog` in `Awake`. It reads its confirmation and notice texts from `LangStringType.Guild`. The exit and join prompts use `DialogType.YesOrNo`, the join result uses `DialogType.OK`, and the callbacks compare against `DialogAnswerType.YES`. The mail, skin shop and shop screens have the same kind of drift: `Yes_No` next to `YesOrNo`, string categories `Main`, `Menu` and `StaticData_189`, and widget names in mixed casing such as `SHOP_CHANGE_NICKNAME_POPUP`. The enums these files use were probably settled on one naming scheme: `GuildInfoPopup`, `guildSystem`, `labelString`, `YesNo`, `OKOnly` and `Yes`. The call sites were never brought along, so they point at names the enums probably no longer contain.

I'm fixing the call sites rather than adding the old names back as aliases in the enums. Aliases would leave several spellings for the same button layout or string category, and the inconsistency would stay. A new alias could also shift numeric values if it were added carelessly. That matters for anything that stores or sends widget types or string categories as numbers. Updating each caller keeps a single name per concept. I'll also drop the `using reinforce` and `using Libs.Serialize` lines from the skin shop file. They are probably unused there, and they should not hold the build to those namespaces.

In this class I'm also removing the explicit `= null` initializers on `_cacheOtherdGuildInfo` and `_cachedOtherGuildMemberInfo`. Reference-type fields in C# already default to null, so nothing changes at runtime. `_cachedOtherGuildAchievement` keeps its `= null` for now, which is harmless. The join confirmation handler still depends on `SetOtherInfo` having run first, as its comment says. The rename does not change that, and the null case stays as it is.

The main risk is the string lookups. Moving from `Guild` to `guildSystem`, or from `Main`/`Menu`/`StaticData_189` to `labelString`, only works if keys like "guildConfirmationMessage1", "SendGuildAssignConfirm", "SendGuildAssignText", "InviteGuild", "buySkinText" and "labelString_scene0_main_118" actually live under the new category. I still need to check the string data. A missing key would not break the build, but the player would see a fallback or empty text. I also need to confirm that `OKOnly` and `YesNo` mean the same button layouts the old names did. The widget types have to match whatever each prefab or registration table uses, so that `GetRegisteredWidget(UIWidgetType.ShopChangeNicknamePopup)` and `GoldGachaDialog` still find their widgets.

Tests should check these things:
- The project builds with no leftover references to the old enum names.
- The guild info popup registers under `GuildInfoPopup`.
- The exit guild prompt shows Yes/No buttons, and choosing Yes leads to `RequestGuildExit`.
- The join prompt shows Yes/No, and after a join request a single-button notice appears.
- Every text above resolves to a real string, not a missing-key placeholder.